When erasing with the mask, lifting the pointer and pressing down somewhere else draws a band that joins the end of the old stroke to the start of the new one. The very first stamp may also be joined to a stray corner. Each press should start a clean stroke. Only consecutive stamps within one drag should be bridged, so separate dabs stay separate.

Right now `firstFrame` is cleared in the block that clears the target to transparent once. The old comment there says so: because of that, CutHole's joining quad is drawn from the first stamp on. So the `firstFrame` check inside CutHole never really guards anything. Every stamp, including the first ever, bridges back to `PreviousRect`, whatever it holds. On the first stamp that is probably a default, empty rect, which gives a band from the origin. Later it is the last stamp of the previous stroke, which gives a band across the gap. Nothing marks the end of a stroke.

I don't want to rely on `firstFrame`, since it is a one-time flag shared with the clear. Instead I'll use an empty `PreviousRect` (width 0) as the marker for "no previous stamp in this stroke". When `newHolePosition` has no value for a frame, I reset `PreviousRect` to a new Rect. In CutHole, an empty `PreviousRect` means I skip the joining quad and just record `pixelRect` as the new starting point. The other path presumably already updates `PreviousRect` after drawing the bridge; I still need to confirm that. One edge case: an eraser whose pixel rect has zero width would always look like a stroke start, which seems acceptable. A test should pin three things down: two separate presses leave no connecting band, a first stamp produces no band from the corner, and a continuous fast drag still leaves a solid band.